The shelf pick-down (BHXJ) module in the app's API client has request and response types for its eight backend operations, but no way to actually call them. These are: the suggested bill list, suggestion info, the double-scan box swap, finishing a bill, the pick difference list, picking a bill, moving goods to the suspended location, and the next location. Screens need one place to send each request and get back a typed response. Network and parse failures should come back as a normal failure response, as they already do for the in-warehouse replenishment and outbound modules, not as an exception.

Today this file only declares the BHXJ data types. Each operation has a pair: BHXJSuggestBillListRequest/Response, BHXJDoScanbySkuBoxRequest/Response, and so on through BHXJNextLocRequest/Response. The pairs are grouped in numbered regions and marked with XmlRoot attributes. Nothing posts them to the server. Any screen that wants a suggested bill list or needs to finish a bill has no client object to go through. The KNBH and CKZX modules each have a client that derives from BaseWebClient<T>, and BHXJ should match them.

I want this file to hold the BHXJ client and the data types to live in their own file. The types keep the same namespace, WMS.App.ApiClient.KuNei.BHXJ, and the same names and members, so code that builds requests or reads responses compiles unchanged. The client derives from BaseWebClient and gets one Execute overload per request type. Each overload calls WebClientPost with the matching BHXJMethodEnum member and the request's InnerBody. I still need to check that BHXJMethodEnum has GetSuggestBillIdList, GetSugInfo, ScanKwbySkuBox, FinishBillId, ShowDiffList, PickBill, GuaQiGoods and NextLoc, and that they map to the right endpoints.

The code invites one obvious shortcut: a single generic Execute<TRequest, TResponse> helper would remove eight nearly identical bodies. I'm not taking it. The KNBH and CKZX clients both use explicit typed overloads with the same body repeated, and keeping BHXJ in that shape means callers everywhere use the same style. Overload resolution on the request type also keeps each call site unambiguous. If the repetition becomes a problem, it can be factored out across all the clients together.

Each overload handles the outcomes the same way. When HttpOperateResult.IsSuccess is true, I deserialize Content with JsonConvert into the specific response type and store the raw text in InnerBody. If deserialization throws, I build a fresh response with flag set to RESPONSE_FLAG_FAILURE, code "-1", the message "返回结果反序列化失败", and the raw content still in InnerBody. When the request itself fails, the response gets the same flag and code, the message "远程请求错误。" followed by the content, and InnerBody. A body of literal JSON null makes DeserializeObject return null. Assigning InnerBody then throws inside the try, so that case also ends up as a deserialization failure response rather than a crash. The XmlRoot attributes on the moved types are harmless, since Newtonsoft ignores them. JSON member names therefore have to match the property names, though Newtonsoft matches them case-insensitively, so the mixed casing such as locBillId on some responses and locbillid on others need not match exactly.

Some fields need care when deserializing. BHXJSuggestBillListInfo.sugtotalnum is an int. isGuaQiGoods on the scan, suggestion-info and suspend responses is a bool. If the server ever sends these as empty or unparseable values, the failure branch will catch it, but the screen will see a generic failure, so the real payloads are worth checking. The empty responses, BHXJFinishBillIdResponse and BHXJPickBillResponse, rely entirely on BaseResponse members such as flag, code and message.

Tests should pin down three paths for at least a couple of overloads. A well-formed JSON body has to populate the typed fields, including the lists sugbilllist and difflist and the int and bool members, and has to set InnerBody. A malformed body, and a literal null body, have to produce the deserialization-failure flag, code and message. A failed HTTP result has to produce the remote-error message with the content appended. A test should also confirm that each overload posts to its own method enum value, since a mixed-up enum would compile and fail silently.